Several firmware-update tests in the PodWare test suite call form.Show() before locating a node and flashing it. That pops up a real window during test runs, which is a nuisance on developer machines and can misbehave on headless or CI agents. The tests only need the form's window to exist so that its queued relocate runs after the device has been programmed. They should get that without ever displaying anything, and their assertions about firmware state, flash counts and gang updates should keep working as before.

Five tests currently call form.Show(): the gap-device test, two single-jig tests, the gang update across two lines, and the Ngin test. Each then calls ControlPanelTests.Locate and either UpdateFirmware or GangUpdate. What the tests actually depend on is that the form has a window. The form queues the relocate of a node onto that window, so the relocate runs after the device has programmed. Without a handle that queued work has nowhere to go. Show() creates the handle, but it also makes the form visible, paints it, and probably raises load and activation events the tests don't care about.

Reading form.Handle forces handle creation and nothing more, so the window can take posted messages while staying hidden. I'll discard the value with `_ =` and add a short comment at each site saying why the handle matters. Without that comment the line looks like dead code and someone may delete it. I prefer this to CreateControl, which leaves a control without a handle if it isn't visible. It is also better than keeping Show() and hiding the window afterwards, which would still flash it.

One thing still needs a check: whether the form does anything in its Load or Shown handlers that the tests rely on. Locate or the update path might expect that setup, and Load won't fire without Show(). If the tests still pass with only the handle, the setup doesn't matter here. The tests should still assert the same things: FirmwareLoaded or not for the single updates, a flash count of exactly 1 via Until, completion for the Ngin device, and the gang-update results. They should now pass without a visible window.